Enemies lose their attack target too soon. A party member can still be inside the range trigger, through its other collider or as another member, and the enemy still stops attacking. Separately, a dying enemy finishes the rest of its Update logic after dying. Enemies should keep attacking while anyone is in range, and should stop doing anything the frame they die.

In OnTriggerExit2D, EnemyController removes the member's parent name from memberInAttackRange and sets inAttackRange to false whenever a Body or Head collider leaves. Each member has two colliders, so when only the head exits while the body is still inside, the member is dropped anyway. The flag also clears while other members are still in the list. I'll remove the member only when this object's Collider2D is touching neither the parent's "body" child collider nor its "head" one. I'll then derive inAttackRange from whether the list is non-empty, rather than track it separately. That assumes every member has children named exactly "body" and "head", which I should check, because Find would return null otherwise.

In Update, the health branch calls Die() and then falls through to the attack countdown and the code after it. Returning right after Die() ends the frame there. BossController and ShootingBossController carry the same logic and need the identical fix. Tests should cover a member that leaves with one collider and keeps the other inside, one member leaving while another stays, and a dead enemy running no further Update logic that frame.